The add-in test classes each carry their own copy of the same reflection helpers: one that reads a form's private control by its field name, one that calls a form's private click handler, and a small disposable that undoes a setting. The copies differ a little in signature and constraint, and one class names the handler caller differently from the others. That duplication makes fixes easy to miss and lets the copies drift apart. The tests should reach a form's controls and handlers through one shared set of helpers, and every test should behave exactly as it does today.

Right now this test class defines a private `Control<T>(object form, string name) where T : class`. It walks from the form's runtime type up through its base types, looks for a non-public instance field with that name, casts the first one it finds to T, and returns null if none matches. Next to it sits `Invoke(object form, string handler)`, which finds a non-public instance method and calls it with a null sender and `EventArgs.Empty`, the way a button click would. There is also a private `Undo` class that runs an action when it is disposed. The sampling, report and summary test classes each keep their own near-identical `Control<T>`, and the sampling class also has `Click(Form, string)`, which does the same job as `Invoke` under another name.

The copies are not all alike. This class takes `object` and constrains T to `class`. The report and summary classes take `Form` with `class`. The sampling class takes `Form` and constrains T to `Control`. That spread is the problem: one lookup behaviour, four definitions, and no single place to change it. Every test class already builds on `Workbench`, so I'll put one copy of each helper there and bring them into each file with `using static AddIn.Tests.Workbench`.

The shared lookup has to take the widest of the existing signatures. This file reads `_sectionModules` as a `SectionModules2`, which is probably not a WinForms control, so a `Control` constraint would break that test. It also passes dialogs typed only as their concrete form class. So the helper should take `object` and constrain T to `class`. The sampling file's `Field<Control>` and `Field<RadioButton>` calls still fit under that. I'll keep the same behaviour: walk the base types so that fields declared on a base form are found, and return null when nothing matches. Failing loudly on a missing name might be better, but that would be a behaviour change, and this move shouldn't carry one.

The name needs care. Once the helper comes in through `using static`, a method called `Control` would sit next to the `System.Windows.Forms.Control` type. Calls like `Control<Control>(...)` and this file's own `Click(Control button)` would become confusing at best and ambiguous at worst. So I'll call it `Field<T>`, which also says what it really reads: a private field, not always a control. For the handler caller I'll keep the name `Invoke`, which this file already uses, rather than the sampling file's `Click(Form, string)`. That name would collide with the local `Click(Control)` here, which raises the protected `OnClick` on a real button. That local helper does something different, so it stays in this file. `Undo` is still used by `OnDialog` here, so it probably moves to `Workbench` as well. I need to check that nothing else there already uses that name.

Beyond this file, the sampling, report and summary classes need the same treatment: drop the local copies, add the static import, and rename each `Control<...>` call to `Field<...>`. Sampling also switches its `Click(form, handler)` calls to `Invoke`. Since other files change with this one, I'll search the whole test project for any remaining local `Control<T>` or handler-calling helper so no copy is left behind. Once the local methods are gone, the `System.Reflection` imports in these files may no longer be needed; this file still needs one for `Click`.

For testing, the existing suite is the main check. The feedback, project-select, lead-scheduler and module-manager tests exercise field lookup on the form, on dialogs handed to `OnDialog`, and on a non-control field, and they call handlers through `Invoke`. They should all pass unchanged. If I add a direct test, it should pin down that `Field` finds a field declared on a base class and returns null for an unknown name, since those are the two behaviours the old copies shared.